In the step 3 velocity-profile code, the conversion factor applied to the speed field is stored in a local called `unitDegConver`. The name suggests an angle (degree) conversion. In fact the value scales `tbSpeed` input and `Parameter.velProfile.Speed` output, and on rotary mechanisms it holds the DPS speed factor. Anyone reading or changing this unit logic is likely to misread what the factor is for. Please rename it in both the form-to-parameter path and `UpdateStep3ValueToForm` so the name matches its purpose. Entered and displayed values must not change.

Two methods convert step 3 values between what the user sees and the internal `Parameter.velProfile` values. One reads the text boxes (`tbFeedLen`, `tbSpeed`, `tbTime`, `tbRestTime` and others) and multiplies by unit factors. `UpdateStep3ValueToForm` divides by the same factors to show values on the form. Each method declares four locals: `unitMmConver`, `unitDegConver`, `unitSecConver` and `unitPerSecConver2`. Each fills them from `ConvertUnit.arryConversion[...].unitSubConver`, then overrides three of them when `Parameter.LoadMechanism.MechanismType` is `Rotary`.

The trouble is what `unitDegConver` is used for. Its only use is on `Speed`: it multiplies `tbSpeed.Text` in one method and divides `Parameter.velProfile.Speed` in the other. In the rotary case it is set from `ConvertUnit.Speed.DPS`, which is a speed unit. The "Deg" in the name points a reader toward angle or position. That is confusing beside `unitMmConver`, which handles length and becomes `ConvertUnit.Length.deg` for rotary loads. I want the name to say "this is the speed factor", so I will call it `unitSpeedConver`. That keeps the existing `unit...Conver` pattern used by the other three locals.

This is a rename only. Every declaration, assignment and use in both methods changes to the new name together, and no expression changes. The rotary branch still reads `ConvertUnit.Speed.DPS`, the other locals and the `switch` stay as they are, and the `Speed` calculation keeps the same multiply and divide. The variables are method-local, so nothing outside these two methods refers to them and no other file needs touching. I could pull the shared switch into a helper, since both methods repeat it word for word. But that is a structural change with its own risk, and it goes beyond making the name honest, so I will leave it for later.

One thing the rename makes easier to see: the default initialiser for the speed factor still reads `ConvertUnit.arryConversion[(int)ConvertUnit.Angle.deg]`, an angle index, in both methods. I am not changing that here, because this work is meant to keep behaviour identical. Under the new name, a speed variable loaded from an angle entry stands out. Whether the non-rotary default should use a speed entry instead needs its own look at the `ConvertUnit` enums and the table behind `arryConversion`.

The main risk is missing an occurrence, or renaming in one method and not the other. Both are plain local variables, so the compiler will catch the first mistake as an undefined name. I will also check that no other local or field in these methods is already called `unitSpeedConver`, so the new name does not shadow or clash with anything.

For testing, the point is that nothing visible changes. A check should enter a speed value in `tbSpeed` for both a rotary mechanism and a non-rotary one. It should confirm that `Parameter.velProfile.Speed` gets the same value as before, and that `UpdateStep3ValueToForm` shows it back unchanged, with the round trip returning the original number. Covering both branches of the mechanism switch is what matters, because the factor is set differently in each.